The averaged-data CSV export names its output path `fileNameTest`, which reads like a leftover from testing even though it is the real export file. Together with similar tidy-ups elsewhere, I want the name to say what the file is. That way readers don't mistake production export code for debug scaffolding. Behaviour must not change.

In the export routine, the path for the averaged CSV is built with string.Format from folderName, devName, the dtFrom/dtTo timestamps and avgType, with a "csv" extension. It goes straight into a StreamWriter, which writes the header row and then the sampled rows. The variable is called `fileNameTest`, which suggests a temporary or test file. That is misleading, because this is the file the user actually gets. I'll rename it to `avgFileName`, to match the averaging context around it (the WindDataAvgGennerator sampler and the avgType suffix).

This is a pure rename. The format string, the arguments, the UTF-8 encoding and the overwrite flag all stay exactly as they are. I only need to update the one place that uses it, the StreamWriter constructor, and check the rest of the method for any other reference. Nothing outside this block should depend on the name. A test would confirm that the exported file's path and contents are the same before and after.